Product events are logged as errors or informational entries based only on whether the event's name ends in "Error". There is no warning level, and callers cannot report an event by its numeric message id. Severity should come from the id itself: the top two bits give 1 informational, 2 warning, 3 error. Callers should be able to pass either a known event or a raw numeric id, and each should be logged at the matching level.

Today `EventId` is a plain int enum with values 1000 and 1001. `LogEvent` formats the source, the numeric id, the enum name and the joined arguments. It then calls `WriteError` if `id.ToString()` ends with "Error" and `WriteInfo` otherwise. This ties severity to naming and makes a warning impossible. It also does nothing useful for a numeric id that has no enum member, because that name is just the number. I want the id to carry its severity in the top two bits, as the enum's doc comment will state. So the enum becomes `uint`, and its values are the full ids 0x400303E8 and 0xC00303E9. A `uint` overload of `LogEvent` does the work, and the enum overload forwards to it. That lets callers report an id that was never added to the enum.

The level is `id >> 30`. A value of 3 goes to `WriteError`, 2 to `WriteWarning`, and everything else, including 0, goes to `WriteInfo`. The text prints the id as `0x` plus eight hex digits and no longer includes the enum name, because a raw id may not have one. If a caller passes `null` explicitly for the params array, it should be treated as empty rather than throwing in `string.Join`. I still need to confirm that `PrxLog` has a `WriteWarning`, and to find any callers or log readers that depend on the old decimal values or the name in the text. Tests should check that each severity band reaches the right writer, that 0 falls to info, that the text contains 0x400303E8 in uppercase hex, and that null or empty arguments leave no trailing space.